The bar graph pane is only a skeleton today. Its LoadGraph throws NotImplementedException, so any screen that asks for a bar chart of a statistic crashes rather than drawing anything. We need LoadGraph to draw the graph data as a bar chart, with one bar per label in that label's own colour and the labels along the X axis. It should also carry the data's titles and show percentages when the data is marked as a percentage.

Right now CBarGraphPane.LoadGraph only throws NotImplementedException. The pie chart pane is being filled in alongside it, and CGraphing is starting to produce real CGraphData with parallel labels, values and colours arrays, for example one entry per score type. The bar pane has to turn that same data into bars. My plan is to set the pane's title and both axis titles from the data, give the pane the same AliceBlue-to-BlueViolet gradient background the pie pane uses, and fill the chart area white to light gray.

The easy approach is a single AddBar with the whole values array. The trouble is that a BarItem takes a single colour, and each label needs its own. So I add one BarItem per label. Its values array is all zeros except at that label's own index, and I set BarSettings.Type to Stack. Each X position then carries exactly one bar at full width, not several narrow clustered bars next to empty slots. I use a text X axis built from data.labels, and with the bars already named that way the legend adds nothing, so I hide it. The Y axis starts at zero. When data.Percentage is true, I format it with a literal percent sign.

Order matters here. zg.AxisChange has to run after the bars and scales are set up, and zg.Invalidate comes after that. The loop assumes labels, values and colours all have the same length, and I should check that this holds. A test should confirm that each label ends up as its own bar in its own colour, with the correct value at its own index and zeros everywhere else.